Saving the default network server settings wipes or overwrites the stored default password, even when the user never clicked Change Password. The stored password should change only when the user has deliberately unlocked the password box and entered a new one.

In the save branch that writes the default network settings, every field goes back into pApp.appSettings. That includes defaultUserCredentialsPasswordSec, which is always set from UserServerPassword.tBox.Password. The password box is probably disabled and empty until the user clicks Change Password. So an ordinary save that edits only the server or folder replaces the saved password with whatever the untouched box holds, most likely an empty string. The comment there even says the text is written back whether or not the box was enabled.

I'll guard the assignment on UserServerPassword.tBox.IsEnabled, since enabling the box is exactly what Change Password does. An empty-text check would also work, but it would stop a user from clearing the password on purpose. With the IsEnabled check, enabling the box and leaving it empty still saves an empty password, which I want to keep as a deliberate choice. The other fields keep being written as before. A test should check two things. Saving without enabling the box leaves the stored password unchanged. Enabling the box, typing a value and saving stores that value.